The reward-chance array in DestructableObject is spelled ChanceForRewaRD, with odd mixed casing. That makes it hard to read and easy to mistype. It should be spelled consistently as a normal identifier, with no change to coin-drop behaviour, as part of a wider naming cleanup.

DestructableObject keeps a private float array, ChanceForRewaRD, holding 0.65, 0.25 and 0.1. The reward roll loops over it and adds up a cumulative bottom value. It picks the matching entry from Reward once the roll falls under that bottom. The logic is fine, but the trailing "RD" breaks the casing of every other field. Anyone who types ChanceForReward by habit gets a compile error. I'm renaming the field to ChanceForReward and updating both uses in the loop, the length bound and the indexed add. Values, loop order and the reward-still-zero guard all stay the same.

The field is private, so nothing outside this class should refer to it. Private fields aren't serialized by Unity by default, so the rename probably doesn't affect saved scenes or prefabs. That is still worth a quick check. This fits a broader readability pass, like the randomShape-to-randomIndex rename elsewhere. No new test is strictly needed. A test could pin down that a roll of 0.8 still yields 3 coins.